The object entry form refers to a business object named BO that the class does not declare, so the form probably does not build. Loading a record and locking the customer and supplier boxes should work again through the form's real business object.

LoadInfo fetches the record with BO.getInfo(SID, True) and returns early when s_ID is empty. Later, BO.CheckHide_Cus and BO.CheckHide_Sup decide whether the ticked customer and supplier boxes are locked. The class is partial, and its business object is probably declared in the other part as b, like the store list and entry forms, which use a WithEvents b wired to an error handler. If so, BO does not resolve. I could add a separate BO field, but that creates a second instance whose errors would not reach the handler hooked to b. Pointing all three calls at b keeps one object and one error path.

Nothing else changes. An empty s_ID still leaves the form untouched, and a box is still locked only when the check returns True and the box is ticked. I still need to look for other uses of BO in the rest of the class. A test should load an existing ID and confirm the fields fill, load an unknown ID and confirm the form is unchanged, and confirm that a box is locked only when it is ticked and its check returns True.